When the resize-form dialog's width or height box holds anything other than a whole number (for example, an empty height box), pressing the resize button throws, and the width may already be changed. It should instead refuse the input, leave the graph form's size untouched, and tell the user why.

Right now buttonResizeForm_Click sets m_graph_form.Width from Convert.ToInt32 of the width box, then sets Height from the height box. A bad height, such as an empty box or a decimal, throws only after the new width is already applied, so the form ends up half-resized and the handler crashes out instead of explaining. I want both values checked before either is assigned. So I parse both with int.TryParse first. If either fails, I show a message box saying the width and height must be whole numbers of pixels, and I return. Otherwise I assign both. That way the check and the assignment can't interleave, which a try/catch around the existing calls wouldn't guarantee.

The Invalidate/Update repaint after the assignments stays as it is. The axis-limits dialog gets the same kind of guard. A test should fill only the width box, press the button, and check three things: exactly one message box appears, form.Width is unchanged, and the axes are unchanged.